Several CADConst members have short names that say nothing, such as zg, cav, cay, cba, zz, zp and abc. Call sites like the presenter constructors read `Parent = CADConst.zg`, which hides what they depend on. Give these members names that say what they hold, so the code can be read and kept up without looking up each constant.

Both constructors in this file build a fresh CADPresenterSettings and set its Parent to CADConst.zg. They then read DefaultColor from it to seed drawColor and drawPen. Per the doc comment on clBlack, that member is the default presenter settings, black on white, which a presenter copies. The name zg says none of that. I am renaming it to DefaultPresenterSettings, and the other unclear constants to descriptive names: StandardStyleName, ModelSpaceBlockName, PaperSpaceBlockName, InvariantNumberFormat, DecimalPointFormat and so on. This is a rename only. Values and behaviour stay the same.

I keep the existing friendly aliases such as clBlack, Style_Standart and ModelSpace, and point them at the new names, because outside callers probably use them. Every direct reference in other files has to move as well. That includes the lazy presenterSettings getter and the layout, style, line-type and number-parsing sites. The doc comment that still attributes names to the 001 files also needs rewording. A build is the main test. A small test could also check that clBlack returns the same instance as DefaultPresenterSettings, and that a new presenter's default colour still comes from it.